The battle tests still build each ship by hand: a bare object given a UnitPrefabInfo with the prefab name, standing in for a prefab that was not written. The starmap battle test also starts the tactical mode directly and only checks that preloading gets past three quarters, so it never reaches an actual battle. Now that ship prefabs load, the tests should spawn ships from the real prefabs and launch a battle the way a player does, from the mission info's Start Battle, through to the loaded battle scene in tactical mode. The real path is what players use, so it is what the tests should cover.

Today the `spawn` helper creates an inactive GameObject, adds a `UnitPrefabInfo` with `prefabName` set from `ship.getPrefabName()`, and activates it so that Awake adds and inits `OperationsControl`. The class comment says this is only because prefabs are not written. The starmap battle test calls `supervisor.setGameMode(Tactical, new TacticalPayload(location))` on the player fleet's current system and runs 120 frames. It then asserts that the mode is still `Switching` and that `preloadStatus.getProgress()` is at least 0.75. That is the furthest it could go without prefabs, and it says nothing about whether a battle actually loads.

With prefabs in place, `spawn` can do what the game does: `Object.Instantiate(Resources.Load(ship.getPrefabName())) as GameObject`, then read the `OperationsControl` that the prefab's `UnitPrefabInfo` Awake has added. The rest of the helper stays as it is: it stores `createdGameObject` and `ops` on the stock and sets the ship up as `SpawnController.spawn` does. With that, this file no longer names `UnitPrefabInfo`, so the `JALNERO.Export.UnitPrefab` using goes, and the class comment is shortened to say a ship is its prefab's copy. I prefer loading the real prefab over extending the hand-built object with turrets and children. A hand-built copy would drift from the asset, and the prefab is what players get.

For the battle test I drive the player's path instead of calling `setGameMode`. The test sets the fleet's location to a named system, "kepler-reach", probably one the mission info modal can start a battle from. It fires `FireCampaignModalChange` with `MissionInfo` for that system and clicks "Start Battle" through `GameStart.line`. Then it runs frames until the "battle" scene is loaded, capped at 1000 so a broken load fails the test instead of hanging it. Waiting on the scene rather than a fixed frame count keeps the test from depending on how long preloading and the pool warm-up take. The test's name and doc comment change to match.

The test should pin down four things: the tactical system is the chosen location, "manager" is unloaded, "battle" is loaded, and the game mode has reached `Tactical` rather than `Switching`. The loadout editor test moves the same way. It can now check that the first loadout's ship is the Knight prefab, fitted with its light laser and medium cannon turrets. Any other tests that still build ships by hand probably need the same look.